The profile tutorial on the level map blocks input around the social button's click area from its very start. It does this before its speech bubble has appeared. The tutorials should be startable right after a level-reached unlock animation, and they should only open up the button once the bubble and its arrow show.

In step 0 of the profile tutorial, the click area on the social button is created at once, outside the callback that CreatePU runs after the bubble appears. The arrow, however, is created inside that callback. Step 1 removes both the click area and the arrow, so they belong together. A click area that exists before the bubble lets the player tap through early and skip the bubble. This matters more now that the map starts this tutorial on its own, right after the level-reached unlock commands run. I move the CreateClickArea call into the middleStep callback, just before CreateArrow. Its scale-factor size of 1.4 stays the same. I also keep the note that this size is a scale factor and not the pixel size the selfie tutorial uses.

The tile sets tutorial has the same pattern and needs the same fix. The map also needs a way to reach the social button from the bottom UI. A test should take the player from reaching level 3 through the tap on the click area under the tile sets button, "tilesetsButton/FTUEClickArea", and check that TilesetsFTUE is recorded as played. An equivalent profile path probably deserves a test too.